The firmware download dialog has no automated coverage for its core job. Nothing confirms that a composite image file with a corrupt checksum or built for the wrong hardware is refused with an error. Nothing confirms that a good file fills the program table and switches the button to "Update", or that the Intel HEX records go out one at a time, each only after the device acknowledges the previous one. A regression here could send a bad or mismatched image to hardware, or stall a download. I want a test that pins this behaviour down end to end.

Today the test class covers the belt pack programming dialog but not DownloadImagesDlg. That dialog reads a composite image file, checks it, and drives a message exchange with the device. The loading path lives in private members: the m_filename field, LoadAllImages, VerifyAllHexImages and SetButtonValues. Normally a file dialog and modal message boxes sit in front of them, which is probably why nobody has tested them yet. I can reach these members by reflection instead of going through the file picker. For the message boxes, I can run a WinForms timer during the call. Each tick closes any open form whose type name contains "MessageBox" and records its caption, so the modal loop can't hang the STA thread.

I need input files that I control. I'll build them in memory, following the format the loader appears to expect. The header has three 12-byte null-padded ASCII fields: hardware type, version "V1.0" and a build name. Then comes a short entry count and one FPGA entry, made of the device id, a 12-byte version "2.0" and two bytes. After that is a deflated "[2]" section holding three Intel HEX records: two data records and the end-of-file record. Last comes a CRC over everything before it, computed with the project's CRC class through InitCRCEngine and CalCRCEngine. To make a file corrupt I write the CRC plus 2. I'd rather compute the CRC with the real engine than hard-code bytes, because the test then follows the engine and still catches a loader that skips the check.

The rejection cases are the edges that matter most. A BASE1G file with a bad CRC must fail to load, and the last box it shows must be captioned "Error". I assert only the last caption because the loader might show more than one box on that path. A BELT1G file with a good CRC, given to a Base configuration, must fail with exactly one "Error" box. After both failures the program table must still be empty, so a rejected file leaves no partial rows behind.

For the good file, loading must succeed and the FPGA row must start at Progress 0. After SetButtonValues the select-file button must read "Update". Clicking it must send messages 1103 and 1046, in that order. The 1046 payload after the four-byte prefix must be 02-01-32-2E-30, which is the FPGA device, device bit 0 and version "2.0". That ties the header entry to what goes on the wire.

The transfer is where a stalled or runaway download would show up. A StartImageTransferResponse must trigger the first 1047 record. Each ImageReceivedResponse whose index matches the last record sent must trigger the next record. A repeated response for index 0 is stale and must send nothing. I'll check the sequence numbers 0, 1 and 2 at offset 6. I'll also check the first record's data at offset 15, which is 04-00-00-00-01-02-03-04: the byte count, address, type and the four data bytes. After the third record, Progress should be 100. The acknowledgement for record 2 must produce 1048. The completion response must then produce 1102, 1103 and 1050.

No production code needs to change for this. The test only adds the System.IO, System.IO.Compression and System.Text usings, and it reuses the existing Sta, Open, F, Click, Hex and Frame helpers in this file. Each call writes a GUID-named file to the temp path. Deleting those files would be tidy, but leaving them does not change what the test checks.